This screen's Opened handler is named Chemical_Setup_Opened. That name does not fit the screen it belongs to, which makes it confusing to find and maintain. The handler should carry a name matching this screen, as is being done for other screens like Auger_PID, without changing any behaviour.

The screen's constructor wires Adapter.Opened to Chemical_Setup_Opened. That method lives in the Event Handling region and has an empty body. The name probably points to a different screen than the one this class represents, since the matching handler elsewhere is being renamed from Auger_Calibration_Opened to Auger_PID_Opened. I want the handler to be named after this screen, Chemical_Setup2. Then searching for a screen's Opened logic lands in the right place, and a name no longer suggests that two screens share a handler.

The fix is only a rename, applied to the method declaration and to the single subscription in the constructor. The two have to change together or the code will not compile. Because the body is empty, behaviour does not change. I still need to search the project for other references to Chemical_Setup_Opened, such as a partial class or designer code, and update any that exist. No test beyond a build is needed, plus a quick check that the screen still opens normally.